When several items share a top-level folder, or the same folder is reached from more than one level, the conversion links the same grouping item to the root element repeatedly. Each grouping item should be linked to the root at most once, so the output has no duplicate connections.

The converter already deduplicates grouping items. `associatedItems` maps each folder's primary key to one grouping item, so a shared folder reuses the same `IItem`. The linking step does not deduplicate. Each time the walk reaches the branch that calls `folderItem.Connect(lastOne, …)` with `_rootConnectionType`, it creates another set of connections for that `lastOne`, even when that grouping item was linked on an earlier pass. The duplicates come from reusing the item without remembering that it is already connected.

I can't just check whether the key was already in `associatedItems`. That records that the group was created, not that it was linked at this level. I'll keep a separate `HashSet<IItem>` of linked groups and guard the root connect with `linkedGroups.Add(lastOne)`. That does the membership test and the record in one call. It relies on the instance coming back from `associatedItems` being the same object each time, which it should be. The other `Connect` branch, using `_connectionType`, stays as it is. A test should convert two items under the same top folder and assert that exactly one root connection exists for that grouping item.